The EBX type classes for AnimationCharacterInteraction are hard to read and review. Every class and field metadata attribute wraps its numeric arguments in fully qualified casts such as (global::System.UInt16) and (global::System.Byte). This buries the actual values, the type code, flags, size, offset and element code, behind noise. The attribute arguments should show plain numeric literals, for example ScenarioStartToleranceParams' class metadata and its six float fields. Values, offsets, field indices, hashes and GUIDs must not change, and the classes should compile and behave as they do now.

Right now ScenarioStartToleranceParams carries an EbxClassMetaAttribute whose first three arguments are explicitly cast: (global::System.UInt16)16418, (global::System.Byte)0x04 and (global::System.UInt16)24, followed by the module name. Each of its six float fields has an EbxFieldMetaAttribute that casts the type code 16691 and the trailing element code 0 to UInt16, while the offset (0 through 20 in steps of 4) and the null type and false flag go in bare. So the file already mixes cast and uncast arguments, and the casts add nothing you can see when reading it.

The casts are redundant because these are constant expressions. C# implicitly converts an int constant to ushort or byte when the value fits, and attribute arguments must be constants anyway. 16418, 16691, 24 and 0 all fit in a UInt16, and 0x04 fits in a Byte, so writing the bare literal binds the same parameter types and produces the same attribute blob. The other classes in this group have the same pattern (ScenarioSlotFilterAsset, ScenarioSelectionScoreFilterAsset, ScenarioSlotScenarioLinkFilter, ScenarioSlotFilterTag, ScenarioStartToleranceAsset), and I'm treating them the same way, including element codes like 0x31, 0x30 and 16517.

I could also make the literals look more like their types, for example with hex everywhere or a typed constant. But the simplest readable form is the literal as it already appears inside the cast, keeping hex where it was hex and decimal where it was decimal. That keeps the before and after easy to compare value by value. The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int or other wider types, bare literals could bind to it instead. I still need to check the attribute definitions and confirm there is only the one constructor shape. Any literal larger than 65535 going into a UInt16 parameter would fail to compile rather than wrap silently, which is the behaviour I want.

These classes are probably emitted by a generator. If so, the emitter that writes the cast prefix has to change as well, or the next regeneration will bring the casts back. That needs a look. No field, hash, GUID, FieldIndex or accessor changes, and the doc comments stay as they are.

A test should use reflection to read the attribute data for ScenarioStartToleranceParams. It should confirm the class meta still reports 16418, 0x04 and 24 with the UInt16 and Byte parameter types, and that each field's meta reports 16691, the expected offset in order, and element code 0. A similar check on one list field, such as ScenarioSlotScenarioLinkFilter.TestsToPass with element code 16517, would cover the non-zero case.